The new-cards panel is visible as soon as the scene starts, even when no new cards have arrived. It relies on ShowNewCard hiding it afterwards. The panel should start closed and only appear when CardMaster has new cards to show.

Right now the scene setup builds the NewCards panel with its Frame, Star, Amount text and ShowNewCard component. It hands the panel to CardMaster as showCardPanel and leaves it active on purpose. The comment says this is so ShowNewCard wakes and starts listening, and then hides itself. That means the panel depends on ShowNewCard's own startup logic to vanish. Until that runs, or if it doesn't, the panel is on screen at launch. The setup intent is also muddled. I want the panel to start inactive, right after it is assigned to CardMaster, and I want the comment to say that CardMaster opens it.

The catch is that ShowNewCard won't wake while its panel is inactive. So it only begins listening once CardMaster activates showCardPanel. CardMaster probably needs to set the panel active when new cards appear, and ShowNewCard's self-hiding and subscription code needs a look so it doesn't hide itself on first enable or miss the event that opened it. A test should pin down two things: the panel is inactive after setup, and it becomes active and shows the amount when new cards arrive.